Lien waiver generation has three problems. First, when the generation routines run without an accounts payable master file already open, the records to generate are looked up against a file number that was never opened. Second, keys that differ only in letter case, or that have no commitment, land in different buckets or make the hash computation fail. Third, an invoice amount that changes by less than fifty cents is never written back to an existing waiver or its secondary waivers. I want waivers grouped consistently and amounts kept accurate to the cent.

Both generation paths work the same way. They open the job cost master repository through GetJCMRepository with a ref file number. Then they pass apm_file_num into GetLienWaiverRecordsToBeGenerated. Neither path makes sure the accounts payable master is open first, so if the caller passes zero, the lookup probably runs against a file that was never opened. The JCM side already opens itself lazily, so the fix is to call GetAPMRepository(ref apm_file_num) in the same spot. That fills in the number before the records are fetched.

The first path iterates the bucketed waivers. There I only open the AP repository when _lienWaiverBuckets.Count > 0, because with no buckets nothing needs it. The second path always fetches allRecords, so there I open it unconditionally. I should still check whether either method closes the AP file at the end when it opened it standalone, the way openedJCMRepStandalone tracks the JCM file. If it doesn't, I need to add that cleanup too.

The key comparer's GetHashCode adds up plain string hash codes for Vendor, Job, Commitment and Invoice. I expect the matching Equals compares those strings case-insensitively; I still need to confirm that. If it does, the current hash breaks the rule that equal keys must have equal hashes. Keys that differ only in case then fall into different dictionary buckets and are treated as separate waivers. The Commitment field can also be null, and calling GetHashCode on it throws.

So I hash each string with StringComparer.CurrentCultureIgnoreCase and pass Commitment ?? "" so a null commitment is handled. The hash has to follow the same comparison rule Equals uses. If Equals turns out to use ordinal or invariant comparison, I should pick the matching comparer instead. The flag and id terms (IsConditional, SecondaryVendor, OriginalLWID, IsReceived) stay as they are.

In the invoice amount update, the amount is converted from cents to dollars. It is only written when the difference is greater than .5, which means a change of up to fifty cents is silently dropped. Lowering the threshold to .005 still ignores floating-point noise smaller than half a cent, but picks up any real change of one cent or more. This applies to the lien itself and to each secondary from GetSecondaryLienWaivers.

Tests should cover these cases. Two keys that differ only in case should hash the same and end up in one bucket. A key with a null commitment should hash without throwing. A change of a few cents on an existing waiver should update both the primary and its secondaries, while an identical amount should trigger no Update. Finally, running generation with apm_file_num at zero should still find its records.